The Java compatibility classes use placeholder parameter names like p0 and p1. This shows up in java.util.RandomJava and in the messaging connection API. Someone reading a signature such as next(int p0) or setSeed(long p0), or seeing it in IntelliSense, cannot tell what the argument means without reading the body. The parameters should have descriptive names matching the Java API, such as seed, bits, bound and bytes, so the shim reads naturally. Behavior must not change.

RandomJava wraps System.Random. The constructor and setSeed cast the long to int and build a new System.Random. next masks random.Next() with (1L << p0) - 1. nextInt(int) calls random.Next(0, p0). nextBytes forwards to NextBytes. Every argument is called p0, so the comments have to explain the parameter, with wording like "p0 below zero throws" and "the mask keeps p0 bits". I want the names to carry that meaning instead.

I will rename the parameters to the Java names: seed for the constructor and setSeed, bits for next, bound for nextInt, and bytes for nextBytes. I will also reword the comments to match, so they no longer mention p0. I keep the comment facts as they are: only the low 32 bits of the seed survive, the bound is exclusive, and a negative bound throws ArgumentOutOfRangeException. Those quirks are real behavior, and I am not touching them here. This is purely a naming pass. I do not restructure anything and I add no overloads.

The abstract messaging connection class has the same problem, with newMessage(p0, p1), send(p0), setMessageListener(p0) and numberOfSegments(p0). I will rename those to type, address, msg and listener, and fix its doc comment. Overrides probably keep their own parameter names, since C# does not require them to match. Any caller that uses named arguments with p0 would break, so that still needs a search. No test needs to change behavior. Existing tests of the random wrapper should pass unchanged.